CountryView has four attach methods for colonies, labs, co-op labs and castles. Each repeats the same two steps: parent the marker under the view and register it for map scaling. Attaching any marker should go through one shared place, so a future marker type or fix cannot drift from the rest.

Today AttachColony, AttachLab, AttachCoopLab and AttachCastle each store the marker in their own field. Each then sets the marker's transform.parent to the view's transform and adds it to CInterfaceManager.instance.scaleObjects. The second and third steps are the same in all four methods apart from the variable name. A change to how markers join the map, such as a guard against adding twice, would have to be made four times. Some of the other work around this file is pulling out similar copies, such as the infect-if-none logic in Country.

I will keep the four public methods, because callers depend on them and each one sets a different field. I will move only the shared steps into one private helper that takes a ScaleObject. Since scaleObjects already accepts all four types, they are probably all ScaleObject subclasses, but the compiler will confirm that. I am not adding null checks, so behaviour stays identical. A test should attach each kind of marker and check two things: its parent is the view's transform, and it appears in scaleObjects exactly once.